Several repository query methods declare their SQL parameter list as null and then reassign it to a new empty list on the following line. This is redundant noise that static analysis flags. It should be cleaned up across the repositories without changing any query behaviour.

In the SysDuty query methods, `parameter` is declared as a `List<SqlParameter>` set to null and then immediately set to a new list. The null is never observed. Nothing between the two statements reads the variable, and the list must always exist so that ToArray yields an empty array when no keyword filter is appended. The dead initial assignment only obscures that intent and trips "value never used" analyzers. I am folding the declaration and the construction into one statement.

The same two-step pattern recurs in the item-data, role, duty and other service code for both the SQL Server and Oracle providers. These include one case using a collection initializer and some using DbParameter or OracleParameter, so I am applying the identical fold everywhere. The keyword checks, appended SQL and parameter names all stay the same. Existing query tests, with and without a keyword, should still pass unchanged, and should confirm that an empty keyword still adds no keyword parameter.